The data exchange buttons in the toolbar (sync, upload all, upload changes, download all, download changes) do nothing today. They only tell the screen to save its pending changes. Each button should actually move that data kind's data between the shop's database and the shop's web server, so designers can publish their layout work and pull the server's copy without leaving the designer.

Right now DataExchangeStrip.LoadStrips sets up the buttons from a SyncStructure, and the click handler only raises BeforeAction with the button as the sender. The class comment says the transfer belongs to parts that are not in the build yet, so nothing ever reaches the server. Each button already carries its action in its Tag, and the strip already holds the DesignerInfrastructure. What it lacks is the data kind. I store syncStructure.SyncType in a field inside LoadStrips. After BeforeAction has run, the handler passes the infrastructure, the sync type and the clicked item's Tag to a new ShopDataTransfer class.

I put the actual work in a separate class and keep it out of the strip. The strip stays a thin UI host, and the transfer logic (login, export, diff, import) can be tested on its own. The order matters: BeforeAction has to finish first so that the screen's unsaved edits are in the database before the export. The cast to ToolStripItem and string assumes every button has a Tag; that probably needs a look in SetButton. If LoadStrips was never called, syncType stays null. A test should check that the save happens before the transfer, and that the Tag string reaches Run unchanged.